The size helpers in the backup plugin are cluttered with explicit double casts that make them harder to read and hint at conversions that may not be needed. The size-formatting and size-comparison helpers should read cleanly, with no cast that the compiler's own conversions already cover, while their results stay exactly as they are today for every input and every size unit, including the fallback for unknown unit values. The same tidy-up is wanted in neighbouring plugin code, where a few names and qualifications are redundant or unclear.

Every helper that turns a byte count into a scaled figure writes its division as a cast of the whole quotient, as in `(double)(size / TebiBytes)`, and then assigns it to a `double`. The Compare helpers write `(double)KibiBytes * units` and subtract that from `Convert.ToDouble(size)`. The same pattern repeats for TB, GB, MB and KB, in both the automatic formatter and the switch on `SizeType`, including its `default` branch that falls back to KB.

The outer cast around the quotient does nothing. The division happens inside the parentheses using whatever types `size` and the unit constants have. Assigning that result to a `double` already converts it implicitly, because every numeric type here converts to `double` without an explicit cast. Dropping the cast therefore leaves the division and its result as they are. I will check the declared type of the unit constants to be sure. The point is that this edit keeps whichever kind of division the code performs today. It must not become a quiet change to how sizes are rounded or displayed. In the Compare helpers, the left operand is already a `double` from `Convert.ToDouble`. If the constant is an integer, `KibiBytes * units` is an integer product that is then widened for the subtraction. `units` is a `ushort`, so even `TebiBytes` times the largest `ushort` stays far below the 64-bit limit, and a product of that size still converts to `double` without loss. So removing the inner cast does not change any Compare result.

I am not removing the `Convert.ToDouble(size)` and `Convert.ToInt64` calls. Those set the type of the subtraction and the return value, and they are not redundant. The band checks (`size >= TebiBytes` and so on, with `size < KibiBytes` handled separately) stay as they are. Alongside this I am tidying related code. That means dropping a fully qualified `QuareTiaClient` reference, renaming the misleading `GUID` locals to `sidPostfix` and `name` and the `current` handle to `handle`, and removing a pointless `remove` copy of the loop variable. The plan-info locals are also getting new names, and I need to look again at what `GetBackupInfoByPlanID` actually returns so those names are accurate.

A test should pin the formatter outputs at and just around each boundary, exactly at `KibiBytes`, `MebiBytes`, `GibiBytes` and `TebiBytes` and one byte either side. It should cover every `SizeType` value, including an out-of-range one that falls back to KB. For the Compare helpers, it should cover sizes above, equal to and below the threshold, with `units` at 1 and at the `ushort` maximum.